Two problems need fixing. Text messages meant for internal recipients ("in" type) currently go through the same sending path as external ones, when they should use the internal send. Separately, the two gas template operations report success even when they hit an error, which hides the failure message from callers.

In the SMS loop, every de-duplicated number in phoneList goes through mail.AddSendNoteLong_Ex, whatever the type is. When type is "in", the message should go through AddSendNoteLong, the plain internal send. The simplest fix is to branch on type inside the loop and keep the shared success/failure counting on result. I would rather not split the loop, because the counting logic has to stay in one place. Any other type value keeps using the _Ex call. It still needs a check whether callers pass exactly "in" in that case, because the comparison is case-sensitive.

In the two gas template methods, when strError is set, the error block sets IsSuccess to false and fills Msg. Execution then falls through to IsSuccess = true, which overwrites the failure. Returning gasTemplateResult right inside that error block keeps the false flag and the message. Tests should check that an error path yields IsSuccess false with Msg equal to strError, and that type "in" calls AddSendNoteLong while other types call AddSendNoteLong_Ex.